Two table behaviours go wrong. When a player takes a card back and plays it again, the turn should move to the next player who has not yet put a card on the table. Players who already have a card down must be skipped, not handed the turn a second time. Also, a seated player double-clicking a player's name must not count as looking at that player's cards. Only onlookers should be able to peek, so the "cards seen" counters must stay at zero.

Today the turn after a play is probably worked out as simply the next seat. That is fine in normal play. After a take-back, though, the seats after the player may already have cards on the table. In the test, the hand is ids(1). Once its card is down, fk_aan_zet moves to ids(2). A double-click on pb_kaart3 then takes the card back, so l_ben_ik_aan_zet is true again and Tag.val1 returns to 1. When that card is played again, the turn has to land on ids(2), a player with no card on the table. I want the rule to be "next seat without a card in the current trick", and I don't want a special case for take-backs. The plain rule also covers a take-back in the middle of a trick, when the seats that follow already have cards down. Edge cases to check: the trick may already be full, so the trick-winning logic must still run and must not loop looking for a free seat. The trump-card handling after the first play must also stay as it is.

The double-click on a name is a separate problem. It is probably the same handler that onlookers use to look at a player's cards, and it bumps pisser1_kaarten_gezien or pisser2_kaarten_gezien. That handler needs a check: if the person clicking is seated in the game party, nothing is revealed and nothing is counted.

For tests, I double-click mat.lb_player_A from the seated hand and check that the summed seen-counters for the party stay at 0. For the turn, I play a card, take it back, play it again, and check fk_aan_zet in game_party against ids(2). I read it from the database so that screen state cannot hide the result.